When the mission menu popup refreshes its save list, selecting the initial mission can show a last-edit date that belongs to a different save, or fail with an index out of range. This happens most visibly after a save has been added. The date shown should always match the selected mission.

Today the refresh method assigns `missionList` to `_menu.MissionsDropdown.choices` and sets `value` to `_initialName` before it rebuilds `_lastEditDates`. The existing comment says that setting the value raises the change callback, which probably runs `SelectedMissionChanged`. That run reads `_lastEditDates` while it still holds the previous refresh's contents. On the first open this list may not be populated yet. After a save is added it is one entry shorter than the new mission list, so the selected index can go past the end or land on the wrong date. The explicit `SelectedMissionChanged()` call at the end does see fresh data, but the earlier call has already done its damage.

My fix is to build `_lastEditDates`, including the "N/A" entry, before touching the dropdown. Then every run of the callback reads a list that matches the new choices, unless the save dates come back null and leave just N/A. I could instead set the value without notifying, but reordering keeps the callback path behaving the same as a user selection. I keep the final explicit call, because the callback may not fire when the value is unchanged. A test should refresh after adding a save, with `_initialName` at the last index, and check that no exception is thrown and the displayed date matches that save.